Polyline-style shapes misbehave once they are flipped, rotated or scaled. After dragging a vertex on a rotated or mirrored shape, the shape jumps away from where it was. Clicking near a flipped shape's edge misses it. Replaying a recorded vertex move on a flipped shape lands the vertex in the wrong place. Scaling changes the box but not the drawn outline. Loading points written as "x y" pairs, or split across tabs and newlines, throws. The stroke width is saved with the machine's decimal format. Editing, hit-testing, undo/redo and saved files should all stay correct for transformed shapes.

After a vertex moves, the vertex-move code recomputes m_rectBounding and takes its centre as the offset the move caused. Today ptfShift is that raw box centre in both the Rotated and unrotated branches, and it is added straight onto XCenter, YCenter and the real centre, which live in page axes. The vertices, though, are drawn mirrored when IsHorizFliped or IsVertFliped is set and then turned by RotateAngle. So for a flipped or rotated shape the centre moves in the wrong direction, and the outline visibly jumps. The vertex correction then uses XCenter - XCenter0 and negates it on a flip. That is probably just the raw box centre before negation, and the negation makes it wrong for flipped shapes too.

I will compute the box centre mirrored as drawn, called xBox and yBox. When Rotated, I turn it by RotateAngle to get the page offset for the centre. For the vertices I start from xBox and yBox, and the existing flip negation turns them back into the vertices' own axes. I considered fixing only the Rotated branch, but the flip error exists without rotation as well, so mirroring both branches first keeps them consistent. The rotate centres are reset from XCenter after this, so I need not change them. It still needs a check that the rotation sign matches how the drawing transform applies RotateAngle.

Hit-testing has the same mirror problem. TranslatePointToCenter gives a centre-relative point, but the segments in pointArray are unmirrored. I will negate pto.X or pto.Y when m_bHorizFlipped or m_bVertFlipped is set, before the slope loop. Replay of a hotpoint move passes the recorded, unmirrored, centre-relative point to SvgMoveHotPoint with true. The existing comment says only that true skips the translation to centre-relative coordinates, but if SvgMoveHotPoint takes the mirror off, a flipped shape ends up mirrored twice. I will mirror the recorded point first so it comes out right. I should confirm SvgMoveHotPoint really removes the mirror when the flag is true.

SvgScale scales only the centre and the size and leaves pointArray alone, on the hope that a later stretch rebuilds it. A polyline's vertices are not simply derived from its width and height, so the drawn outline does not follow. I will scale each vertex by scaleX and scaleY. I will also scale XRotateCenter and YRotateCenter, so the whole shape scales about the page origin without the pivot drifting.

ParsePointsData splits on single spaces and requires a comma in every token. Otherwise IndexOf gives -1 and Substring throws. SVG allows commas and any white space as separators, so I will split on commas, spaces, tabs, CR and LF, remove empty entries, and take the numbers in pairs. An odd trailing number is dropped rather than thrown on, and empty input still gives zero-length arrays. Finally, the attribute string appends StrokeWidth with the current culture, which can write a comma decimal. I will format it with SvgElement.localFormatProvider, the same provider the parsing uses.

Tests should cover these cases. For a horizontally flipped shape, a vertically flipped shape and a rotated shape, dragging a vertex leaves the other vertices at the same page positions. Clicking on an edge of a flipped shape hits it. Recording and replaying a hotpoint move on a flipped shape reproduces the edited geometry. Scaling by (2, 3) scales vertex page positions and the rotate centre. Parsing "1,2 3,4", "1 2 3 4", input with tabs and newlines, and an odd count all work. The stroke width round-trips under a comma-decimal culture.